The BingX adapter tests never check closed-trade evidence, which is the record that reconstructs a position's open and close from the venue's own data. We want a test that opens a position with a market entry and closes it at a higher mark. It should then read the cycle's evidence and confirm that the fills replay to the right quantities and VWAPs, that coverage is complete with nothing pending, and that the net result matches what the venue reports. Without it, a bad PnL reconciliation against BingX can go unnoticed.

Today the BingX test venue cannot support an evidence read. Its fill endpoint returns every fill whatever time window is requested. It has no income or position-history endpoints at all. Its position listing is empty when flat and uses a fixed "P1" id. An evidence source that asks for fills by time range, fees from income, and a closing net by positionId would get wrong or missing data. So the fake venue needs time-windowed fills and income, a position history keyed by positionId, and a fresh positionId each time the position opens from flat. The venue side seems to be moving that way, and I should check that it records per-position fees and realized PnL into History when the position closes.

The test itself drives the real path. It warms the symbol and takes a start time one second back. It sends a 0.5 market entry at 100, moves Mark to 110, and closes with a CloseMarket that carries a PositionReduction for the long. The short Delay calls give the fills distinct timestamps and let them land before capture. I build a NativeDealCapture with the opening and closing orders by client key and native id. Its end time sits slightly in the past, and its deadline is well ahead on the monotonic clock. Then I read it through CreateDealEvidenceSource with an accept-all filter. Using the adapter's own source, rather than asserting on raw venue rows, is what tests the parsing.

The assertions need to pin down four things. PendingReason is None and coverage is complete. Opened and closed quantities are both 0.5. The VWAPs are 100 and 110. Gross is 5 from the replay, fees are 0.0525, native net is 4.9475, and NetConfirmed is true. The fee figure should follow from the venue's fee model: 0.025 on entry plus 0.0275 on exit.